In the scene-building code for the mobile screens, every window is created in one call and then bound to a model field in a separate call on the next line. The pattern repeats for loading windows, the main window, balances, the QR scanner, message windows and more. It is noisy, and it is easy to create a window and forget its binding or pair it with the wrong key. I want one step that creates a window and says which model field controls when it is shown, including the global-field case. All existing screens should use it, with no change in behaviour.

Right now each window is built with Window(root, name), and on the next line binder.Active(window, key) ties its active state to a model field. Sometimes a third argument, true, is passed, as with SystemMessageWindow and SystemMessageShow in the rocket player setup. In the lobby builder the key usually equals the window name. WindowScanQr is the exception: it binds to QRScannerEnable. In the rocket setup, Grab binds to TextGrabEnable and SystemMessageWindow binds to SystemMessageShow. So the key can't be derived from the name. It has to stay an explicit argument.

I'll add an overload of Window in the shared helper class that takes the parent, the name, a SceneBinder, the key, and an optional global flag that defaults to false. It calls the existing two-argument Window and then binder.Active with the same key and flag, and returns the window. I'm choosing an overload over a method on SceneBinder because every call site already uses the static Window/Label/Button helpers. The new call then reads like the surrounding code, and the plain Window(parent, name) stays available for windows that aren't bound. CameraPermissionError inside the scan window is one of those, and it keeps its current form. The default for global has to match whatever binder.Active treats as its default. The existing two-argument calls probably rely on false, but I should confirm that against SceneBinder.Active's signature.

Then I'll update the call sites. In the lobby builder that means LoadingWindow, WindowMain, WindowBalances, WindowScanQr (key QRScannerEnable), WindowScanQrRequiring and BalanceChangedMessage. In the rocket player builder it means LoadingWindow, GameBlockedWindow, SystemMessageWindow with global set to true, and Grab with TextGrabEnable. Other bindings keep their separate calls, such as binder.Active on the "Muted" label and the binder.Text calls, because those target labels rather than windows. I also need to search the remaining builders for the same two-line pattern and convert them, taking care to carry over any global flag exactly.

The order of operations stays the same. The window is created first and bound right after, before any children are added, so nothing should depend on the change. A test should build each scene and check that every converted window has the same binding as before: the same key and the same global flag. For SystemMessageWindow, the global flag must still be true. Toggling the model field should still show and hide the window, and the unbound CameraPermissionError should still get no binding.